When the EventCalendar posts back with data view state off, or in Year mode, its rebuilt child controls can pick up saved state that belonged to other items. Each rebuilt child should get only its own state, or none, so postbacks behave correctly.

CreateChildControls clears Controls and rebuilds the hierarchy with CreateControlHierarchy(false, false). The comment says child view state is cleared only afterwards. Each child added takes saved state by position as it goes in. That works when the same items come back in the same order. SaveViewState does not keep the items when EnableDataViewState is false or Mode is CalendarMode.Year, so those items are not rebuilt. Their saved child state then lands on whatever controls now fill those slots. In those two cases I call ClearChildViewState() before building, so nothing stale gets applied. In every other case the current path stays as it is.

I should check SaveViewState to make sure these two conditions match what it leaves out. The year month-cell rendering also changes: the MaxDisplayItems check moves inside the item filter, so the "more" link shows only when a further matching item is met after the limit. Tests should cover a Year-mode postback and one with EnableDataViewState false, and check that no child carries another item's state. A test should also show that a month with exactly MaxDisplayItems items gets no "more" link.